The FINN and AUTODB test classes each carry their own private helper for reading one column of one WebAd row by its ID. The two copies are identical. Any other marketplace test that needs the same check would have to add a third. I want one shared way for tests to read a single WebAd column, kept next to the other database helpers in the test environment, so the marketplace tests stay in step. The assertions themselves must check exactly what they check today: the same columns, the same WebAd IDs and the same expected values.

Right now FinnTests defines a private WebAd function that builds "SELECT column FROM WebAd WHERE WebAdID=?" and passes it to TestEnv.Scalar with the ID as the parameter. AutodbTests has a character-for-character copy. The FINN tests use it to check that PublisertDato, BilderOppdatertDato and Url are set for ads 1 to 3, that AnnonseOppdatertDato on ad 5 is after 1/1/2026, that StoppetDato is set on 6 and 7, and that ad 4 stays unpublished. The failure test uses it to check the feilet dates on ad 1.

The duplication exists because each test class has its own helper. The other marketplaces are also being pulled together: ZETT_A is moving onto a shared AdProcessorSuper constructor. A ZETT test class would probably want the same helper, so leaving it private in each class means a third copy.

TestEnv already holds Scalar, Exec and the other database helpers, so that is where the helper belongs. I'll add a public WebAd function there with the same signature and the same query. In both test classes I'll drop the private copy and call TestEnv.WebAd. I could make a shared base class for the marketplace tests instead. But the tests already call TestEnv.Scalar, TestEnv.FreshDealer and TestEnv.WaitForMarketResult directly, so a module function matches how they already work. The column name is still joined straight into the SQL, exactly as before. Only tests pass literal column names in, and I'm not changing what the helper does, only where it lives.

Edge cases are the same as before. A NULL column comes back as DBNull.Value, and the assertions compare against that. CDate is still applied at the call site for the AnnonseOppdatertDato comparison. In AutodbTests, the BilderEndret check still calls ToString on the returned object. The moved helper must return Object, not a typed value, so these keep working. Before removing the private copies I should check whether any other test class has its own WebAd helper that would now clash with or shadow the module function.

No new test is needed, because this is a pure move. The existing FINN and AUTODB tests are the check: every assertion must still compile against TestEnv.WebAd and pass with the same IDs and expected values.